When a camera shake is interrupted, the camera can be left off its resting pose. Calling Stop partway through a shake halts it but never puts the camera back, and disabling the component mid-shake does the same. Overlapping shakes also drift: a second shake that starts while the first is running takes the already-shaken pose as its rest pose, then "restores" to it. Whether shakes end normally, overlap, are stopped or are disabled, the camera should settle back on the pose it had before shaking began.

Today each Shake coroutine reads transform.position and transform.eulerAngles into locals when it starts. Every frame it writes those values plus an offset, and when the shake instance goes inactive it writes the locals back. Stop only calls StopCoroutine("Shake"), so the final restore never runs and the last offset stays on the camera. With overlapping shakes, the second one captures a pose that already has the first shake's offset in it. That offset becomes permanent once the second shake finishes.

I want the rest pose kept per component, not per coroutine. I'll store the transform, position and rotation in fields, plus a count of running shakes. A shake captures the pose only when nothing else is active, or when the stored transform differs from the current one. Later overlapping shakes reuse the stored pose, so every shake adds its offset to the same base and restores to it. Stop writes the stored pose back if any shake was active, then resets the count. OnDisable calls Stop, so turning the component off mid-shake also leaves the camera clean. Each coroutine decrements the count at its normal end, guarded so the count cannot go below zero after Stop has already reset it.

One limit remains: StopCoroutine with a string only halts coroutines started by that name. Callers that start shakes another way probably need a look. Tests should cover four cases, each ending at the original position and rotation: two overlapping shakes finishing normally, Stop called mid-shake, disabling mid-shake, and a fresh shake after a Stop.